When a shape has more than 127 coordinates, compact serialization keeps only a few points: the count wraps, so 130 points produce just 2. Oversized shapes should keep as many leading points as the format allows (the first 127), not a wrapped-around handful.

Right now both `GetControlByte` and `GetBytes` compute the point count as `Coordinates.Count & 0x7f`. Masking keeps only the low seven bits, so any count above 127 wraps around. With 130 points the result is 2, and only two points get written. The doc comment even describes this as intended, but losing 128 points because of a modulo is clearly worse than truncating. Taking the minimum of the count and 0x7f gives a saturating cap: up to 127 points are kept, and counts at or below 127 behave exactly as before.

Both places have to agree. The control byte tells the reader how many points follow, and `GetBytes` writes that many. I'll make the same change in both and update the comment to match. The result still fits in seven bits, so any flag bits in the control byte probably stay unaffected, though that's worth a look. Tests should check counts of 0, 127, 128 and 130. For 128 and 130, both the control byte and the number of emitted points should be 127.